The credentials dialog that asks for the directory-service user and password names its input field and its public property after a mailbox. What the user types there is a user name: the label says so, and the caller stores the value as `usernameDS`. The mismatch makes the code misleading to read and easy to misuse. Rename the field and property so they say "user name", and update every caller. The dialog's behaviour must not change: same layout, same OK-enabling rule, same trimming of input.

`DSCredentials` is a small form with two text boxes, for the user and the password. The first one is called `txtMailbox` and is exposed through `MailboxName`. Its label comes from `Resources.DSCredentials_User`. The one caller I know of copies `MailboxName` into `mailboxSelection.usernameDS`. Every use of the value treats it as a user name, so the "mailbox" wording is left over and wrong. In this code a mailbox is a separate thing: addresses are resolved to `ExchangeData`.

I'll rename the text box to `txtUserName` and the property to `UserName`. Both the label and the `usernameDS` assignment already use that wording. I won't keep `MailboxName` as an obsolete alias. The dialog is internal to this import flow, so a clean rename is simpler than carrying a duplicate.

The property still returns trimmed text. `Event_Text_Changed` still enables OK only when both trimmed fields are non-empty. The bounds, event wiring and `Controls.AddRange` stay as they are, with only the field name changed. In the caller I'll switch to `credentialsDialog.UserName`. While I'm there I'll inline the `ShowDialog()` call into the condition. Any non-OK result still leaves `pageNumber` unchanged, so page 0 is shown again.

I'll also tidy a few unclear local names nearby, such as `serverURl`, `eed` and `gam`, without changing what the code does. The compiler will catch any missed caller. I'll also search the project for `MailboxName` in case it is used anywhere else.

A test should pin down two things. `UserName` returns the trimmed input. OK stays disabled until both fields contain non-whitespace text.